Choosing 退出 from the user menu in the main window does not always end the program. For an already bound account, the main window runs as a dialog inside the bind form's Load. Under Mono the process then keeps running with no window left, and the user has to kill it. Exiting should end the process every time, and a test should prove it.

Today Program.Main passes the FrmBindCaldebexUser to Application.Run. For a bound user, that form's Load runs FrmMain as a dialog and the bind form has already closed by the time the dialog returns. On Mono, Application.Exit only ends the innermost message loop. The outer loops that belong to dialogs already closed (the main window after switching accounts, the login check) are probably left running, so the process never ends. Adding more Application.Exit calls would not reach those stale loops. What I know for sure is that the bind form is disposed once everything is over. So I show the form instead of running it. While it is showing, an Application.Idle handler calls Environment.Exit(0) as soon as frmBind.IsDisposed is true. If Show returns and the form is still alive (an unbound user who has to pick an account), I unhook the handler and fall back to Application.Run on the form as before.

The test has to run Main exactly as the program does. I run it through the assembly's EntryPoint on a background thread so that a program that hangs fails the test instead of blocking it. The test waits for FrmMain to appear and invokes 退出ToolStripMenuItem_Click on ucCaldebexWork through BeginInvoke. It then asserts that the thread ends within 20 seconds. It should also still wait on the start thread so it cleans up.